When the server tells the client about the opponent in a lane, the client always records that opponent as a real human. The client handler passes a hard-coded false for the auto-player flag when it stores the player info. The server does know when the opponent is an automated player, but it has no way to say so in the player-info notification. The client needs to learn whether the opponent is an auto player, so the game treats bot opponents as bots rather than as human players.

The S2C stub reads the NotifyPlayerInfo message in a fixed order. It starts with uid, pid, level and exp and ends with rankingScore and achievementIds. It then hands those values to the NotifyPlayerInfo delegate. On the client, BKNetwork.OnNotifyPlayerInfo passes false as the first argument of BowlingPlayerManager.SetPlayerInfo. No opponent can ever arrive flagged as automated, because the flag is not in the message at all. Inferring "bot" on the client from uid or pid ranges would duplicate the server's knowledge and could drift from it. The server should send the flag explicitly.

I am putting isAutoPlayer as a bool at the front of the message. The proxy writes it before uid, and the stub reads it before uid. The read order has to match the write order exactly, or every later field is misread. So the proxy, the stub, the delegate type and the client handler all change together. OnNotifyPlayerInfo then forwards the received value in place of the literal false. This is a wire-format change. An old server talking to a new client, or the reverse, would shift every field, so both sides must ship together. Every server call site of the proxy's NotifyPlayerInfo must now pass the flag, and I still need to check where the server decides an opponent is automated. Any other place that subscribes to the NotifyPlayerInfo delegate must take the new second parameter, or it will not compile. These stubs look generated, so I should probably also update their source definition so regeneration does not undo this.

A test should round-trip a NotifyPlayerInfo message with isAutoPlayer set to true and then to false. It should check that the flag arrives intact and that uid, pid, achievementIds and the other fields still decode correctly after it. It should also check that the client stores the opponent with the matching auto-player state.